The main window's tests are missing some coverage and test one thing the wrong way.

The test for editing a custom button never goes through the item editor a user sees. It writes the new values straight into the edit dialog's private state. The dialog helper also cannot cope with a second modal dialog opened from the first, so a realistic version of that test cannot be written.

Nothing checks that pressing Start in Auto Scan with no port open is harmless. It should throw nothing and leave the status text as it was.

A few near-duplicate held-button cases could also go.

Today WhenOpen starts a 100 ms timer. On each tick it walks Application.OpenForms and acts on the first form that is both Modal and Visible. That works while only one dialog is up. EditedCustomButtonIsShownSentAndKept opens the customize dialog and then, from inside it, the per-item editor. When that happens, the outer dialog is still modal and visible, and it probably comes earlier in OpenForms than the item editor. A nested WhenOpen would therefore grab the outer dialog again and never reach the editor. That is likely why the test currently reaches into m_customs and replaces element 0 by hand. Doing so skips the controls, the combo mapping and the item editor's OK path entirely.

The fix is to make WhenOpen pick the newest modal, visible form with LastOrDefault over OpenForms cast to Form. With no loop left, the early return goes too: stop the timer, then act. Since the timer is stopped before act runs, a nested WhenOpen registered inside act starts its own timer. That timer keeps ticking while the item editor's ShowDialog pumps messages. I prefer this to matching dialogs by type or title, because the tests only need "whatever just opened", and ordering handles that for any depth.

With that in place, the custom-button test can drive the UI. The outer callback queues an inner one and then raises OnClick on userButton1 to open the item editor. The inner callback fills in _nameEdit, _cameraCombo, _modeCombo (indexed by CustomItem.FunctionMode.AuxOn) and _valueSpin, then clicks _okButton. After that the outer dialog gets OnClick raised on okButton. I reach these controls through Controls.Find and Raise rather than the Click helper. That helper probably resolves a named field, and I'm not sure these buttons are fields under those names, so that still needs a look. The test's later assertions stay as they are.

For Auto Scan I want a test that deletes m_link first, which probably leaves no port to open, and then starts the form. It records the status label text before anything else happens. Inside the dialog it wraps the startButton click in Record.Exception and then clicks exitButton. One subtlety is that the captured error must start as a sentinel exception rather than null. Otherwise, if the Auto Scan dialog never opened, Assert.Null would pass vacuously. The test should pin down two things: no exception comes out of Start, and the status label text is unchanged. The name also promises that nothing is sent. Whether the Start path actually refrains from writing needs checking in the Auto Scan code, and I may add an explicit check if there is a helper for that.

Finally, HeldButtonMovesUntilReleased starts a whole form per case. I'll keep _upButton and _zoomInButton, one direction and one lens case, and drop the right, focus-far and iris-close rows. They mostly repeat the same press-and-release path with different bytes, and the other test files get similar trimming.